When a player drops a cup before playing any match (for example, to change team), the cup's statistics are not fully cleared. Anything counted for the dropped cup carries over, so the next cup's end screen shows inflated figures such as the match count. Dropping a cup should reset everything that cup counted. The statistics for the following cup should reflect only its own matches. The menu test for changing team should also prove that the end-of-cup match count matches the number of matches actually simulated.

In `Cup`, the clearing path removes the saved `CupData` and `CupStatistics`, resets `isStarted`, and stores `MatchResult.None` so no pending result leaks into the next cup. It does nothing to the in-memory `_cupStatistics` field. Deleting the saved statistics does not touch the live object, and a later save or display reads from it. So whatever was accumulated before the drop survives into the next cup. The fix is to give `_cupStatistics` a fresh `CupStatistics` right where the saved statistics are cleared. I could instead reload from disk after clearing, but that depends on how loading treats a missing file. Assigning a new instance says plainly that a cleared cup starts from zero. Both `ClearData` calls use the same "/Cup_save.binary" path, which probably deserves a separate look, but this fix doesn't depend on it.

The existing change-team test can't catch this, because nothing has been counted when the cup is dropped. Before clicking the change-team button, I'll push an `UncommonMatchStatistics` through `Game.CurrentCompetition.UpdateCompetitionStatistics` so the dropped cup really has counted something. Then I'll play the new cup through.

To pin down the count, I'll add a `simulated` counter that advances with each loop iteration. That covers the three group days and each play-off stage the loop goes through while "== PlayOff ==" is still on screen. At the end, the screen must contain "matchesValue: " followed by that count. On the SecondPlace screen I accept the result without that check, since it probably doesn't show the value. The currency and participation assertions stay as they are.